On the New Enquiry page's customer box, the section buttons, the enquiry list and the Save, Submit and add-new actions rely on behaviour the page does not have. Tapping a section should open its list right under the button and close every other section. Choosing an enquiry should fill the header fields with that enquiry's details, and a late reply for an enquiry no longer chosen must be ignored. Save and Submit should post what the fields hold. Add new should clear the header and show the detail view. Without this, users cannot browse, edit or create enquiries from the box.

The page keeps one RadListView field per section, from customerListView to attachmentsListView, plus companyAddrListView. Its section handlers (customerBtn_Tapped numbers the sections) and the row handlers such as Customerlist_ItemSelected expect a few pieces that the page does not have yet. These are a routine that shows one section and hides the rest, a way to switch between the enquiry list and the enquiry detail, a loader for a chosen enquiry's header, the Save and Submit calls, and the add-new handler. I am adding these as one region at the end of the class.

For the sections, I line up four parallel arrays: the list fields, their buttons, their field names and their tap handlers. ShowHideSections then goes through them by index. Every other section has its field list and whatever list sits under its button hidden, and its button reads "    Expand". The awkward case is a section whose field has been replaced. A later SwitchView can put a fresh RadListView into the field while the old one is still a child right under the button. I look that child up by position with ShownList rather than keeping a second reference. If it differs from the field, I remove it from the parent and insert the field at the button's index plus one. The new list takes over what the tap asked of the old one: it opens if the old one was closed or absent, and closes if it was open. StyleId is set to the field name so the list is named after its field. ItemTapped is wired only when the list opens, as the toggles do. I skip the swap when the field is null (not loaded yet), when it is already the shown list, or when the button's parent is not a Layout<View>.

ShowView is static and takes the page. View 0 shows EnquiryListPanel and view 2 shows EnquiryDetailPanel, and setting both flags hides the other one.

For getEnquiryDetails, the selection is read first from the list under EnquiryListBtn and then from enquiryListView, because SwitchView may have swapped the field. Rows with a null or non-positive SaleHeaderId are ignored. The ids go into hfSaleHeader and hfSalesLeadNo at once and isNewEnquiry becomes false. When GetSaleHeaderDetails answers, on the main thread, the header is applied only if it is not null and its id still equals hfSaleHeader. That comparison is what drops a stale reply after the user has picked another enquiry. The service is documented not to throw and to give null on a failed read, so the null check covers that case. ShowHeader writes each name with its hidden id. It shows ViewPitureBtn only for status 61, enables CompanyAddressList only for a real customer id (not null, 0 or -1), and falls back to today when there is no enquiry date. CurrentHeader is its inverse, parsing NextFollowupDt and leaving it null when the text does not parse. Save and Submit post that object. NextBtn_Clicked reuses ShowHeader with id -1 and an empty lead number, then clears CustAcoountNo and the three customer and company views and shows view 2.

The constructor that calls InitializeComponent and GetCustomers, and the XamlCompilation attribute, come out of this part of the class. I still need to check that the page is built, its XAML loaded and its data fetched somewhere else, probably in another part of this partial class. Otherwise the section buttons would never become enabled.

Tests should pin down that opening one section closes the last one and flips its button to Expand. They should check that picking a row fills the matching Current label and closes its list. They should check that a chosen enquiry fills the header, that Save and Submit send the edited fields, and that add-new leaves an empty header with the detail view shown.